The operation that fetches a published asset never contacts the library. Callers get back an empty asset and no license, and the class's CLASS_NAME and logger are never set. It should fetch the asset as the current user sees it, together with the active project's license for that asset. Library failures should reach callers as library errors.

Today LDO_GetPublishedAsset holds m_library, m_URN, m_asset and m_assetLicense. It has accessors and ToString, but nothing fills m_asset or m_assetLicense. CLASS_NAME and logger are declared static and never assigned, so any later logging would hit a null logger. The sibling operations (GetCAT, SubscribeUser, UnsubscribeUser and the license-only operation) have the same gap. I'm following one pattern for all of them: a public virtual execute that calls through m_library.getILibraryAPI() and wraps any exception in LibraryException.

For this class, execute first calls getPublishedAsset(m_URN, user). It then calls getAssetLicense(libraryId, project URN, m_URN), the same way the license-only operation does. I'm not merging the two operations: callers that want both should get them from a single call.

The license may be null when the project holds none, so callers must cope with that. The static fields get the fully qualified class name and Logger.getLogger(CLASS_NAME). A test should pin down that both fields are filled, that a null license is allowed, and that an API failure surfaces as LibraryException.